The "empty" and "empty2" scenes that UnloadUnusedAssets' context menus switch between currently load with nothing in them. So the small sample tools can only be exercised by a test that builds its own throwaway objects. These tools are rotation, dragging, sprite breaking, sprite cutting, mesh pooling and the effect test. Someone driving the player from the command line cannot reach them at all. These scenes should instead hold those tools, each on its own object under a main camera, the way a test scene would. Then both the tests and the command-line driver can find and use them by path.

Today the two scenes are registered with empty builders, and a comment calls them holders of nothing. The tools test fills the gap itself. It makes a camera when Camera.main is null, creates Spin, Drag, MeshManager, Broken and Cut with new GameObject, and loads the Stone and Wall sprites. None of that survives a scene change, and the command-line driver's find and call cannot reach it. The scene-building code already has the Root, Add and Asset helpers that the other builders use, so the natural fix is a builder shared by "empty" and "empty2".

The builder needs an orthographic camera tagged MainCamera at z −10, because the drag check measures screen-space movement through Camera.main. It also needs the UnloadUnusedAssets tool so the context menus still have a home. The other objects are Spin (forward axis, 90 per second), Drag with a BoxCollider2D and ObjectDragger, MeshManager with initCount 10, Broken with the Stone sprite and BreakSprite, and Cut with the Wall sprite and LoadMultipleSprite. Finally comes an EffectTest wired to a TestTrail and a SkeletonAnimation object. That wiring probably needs a look, to be sure those components tolerate being added bare. Both scenes get the same contents, since the menus only toggle between them.

The test changes with this. It loads "empty" through KLaunch's LoadLevel and waits for the scene, then looks the objects up with Device.Find. Spin may already have turned before the test reads it, so the rotation check compares against a starting angle modulo 360. Broken must disappear after Break, with 100 active "sp_" children under MeshManager. Cut must produce 25 children. To let someone inspect these non-canvas objects from the driver, a "show PATH" form that prints positions and rotations is also wanted.